When a budget has never stored its own choice for showing the type, real or certificate columns, the grid always shows them. It ignores the general configuration where the user may have hidden those columns. A budget with no saved view choice should follow the general settings instead, so the user's global preference is respected on freshly opened or older budgets.

On load, frmGrid1 reads each column-visibility flag with pmt.GetOtrosDatos and a hard-coded default of "SI". So a budget that stores nothing for con_columnas_tipo, con_columnas_real or con_columnas_cert shows the column regardless of what the user chose in the general configuration. The fallback is the problem, not the lookup. A budget-level choice should still win, and only a missing one should defer to the global setting. So I keep GetOtrosDatos and pass the registry value from GetSetting("NORNEDOR", "Settings", ...) as its default, with "SI" as the last fallback when neither exists. I leave con_columnas_ta on a plain "SI" default, since I'm not aware of a general setting for it.

I still need to confirm the exact key names VerColumnaTipo, VerColumnaReal and VerColumnaCertificado against wherever the configuration dialog saves them, or the lookup will silently fall back to "SI". A test should pin down three cases: a stored budget value overrides the global one, a missing value picks up a global "NO", and with neither set the columns stay visible.